The Reset Properties-to-Template command declaration no longer compiles against the current command attribute, because its named arguments don't match it. It must keep registering under the same module and command name, with the same description provider and automodal behaviour, so the context-menu entry still works.

Today the `ProjectDocumentCadCommand` attribute on `ResetPropertiesForFamiliesByTemplateCadCommand` passes its four values by name: `module1`, `module2`, `descriptionProvider` and `modality`. The attribute's constructor probably no longer uses those parameter names. The sibling commands are being updated the same way: the position-reset command, and `ImportComponentsCommand`, which drops a `CadCommandType:` label. The menu builder's `MenuCommand` arguments are also being renamed to `commandName` and `label`. I could rename the labels to whatever the constructor now calls them. Passing the values by position instead stops the declaration from breaking on future renames, and it matches the other commands.

The risk with positional arguments is order. The first two values are both strings, so swapping "ELDEZA_COMMON" and "ELDEZA_RESET_OPTION_PROPERTIES_TO_TEMPLATED" would still compile. I need to check that the constructor expects the module string first and the command name second, followed by the provider type and then the modality.

A test should check that the command registers as ELDEZA_RESET_OPTION_PROPERTIES_TO_TEMPLATED. That is the same name the menu builder sends. It should also check that the command runs as `Automodal` and uses `ResetPropertiesForFamiliesByTemplateCommandDescriptionProvider`.